Several spots carry leftover clutter: throwaway locals, one variable that is never used, and casts that add nothing. In the folder drag monitor's mouse hook callback this hides what the code checks. I want these tidied for readability, with no change in behaviour.

The hook callback now copies the `MouseData` struct into `data1`, casts `message` to int into `message1`, and only then pulls out `Point`. Everything after that reads only `location` and `message1`, never `data1`, so the temporaries are noise. I can read `Point` straight from the marshalled struct and compare `message` itself against 0x201, 0x202 and 0x200. That only works if the parameter's type compares with int literals, probably as a native-sized integer. I still need to confirm its declared type so the comparisons compile and mean the same thing. Comparing directly also skips the narrowing cast. Nothing else in the callback changes: the 10-pixel threshold, the `mouseDown`/`probing`/`movingWindow` guards, and the `dragSequence` bumps stay as they are.

The same tidy-up applies elsewhere. `meterColor` in the drive dashboard is never used. The `FrameworkElement?`, `Visual` and `IEnumerable` casts in the bar window and self-tests are redundant. The grip local and the `point2` temporary in the folder band can be inlined. The existing self-tests should behave exactly as before, and drag starts after the same movement.